When a different gripper is chosen in the cup gripper panel, the cell does not keep that choice. The cell's gripper, a freshly opened panel and the pickup's grip configuration should all report the newly chosen gripper, and the robot poses should still solve.

Today the cell stores the gripper in its own field, mGripper. The GripperBC getter compares its component's Item with that field and rebuilds the component whenever the two differ. The cup panel works on the component and swaps its item. After that, the next read of GripperBC finds that the item no longer matches the stored gripper. It throws the new component away and rebuilds it from the old gripper. The panel's choice is lost, and every caller sees the old gripper again. The root cause is that there are two sources of truth for the gripper.

I will make the component's item the only source. Gripper will read GripperBC?.Item, and a null component will mean no gripper. GripperBC becomes a plain getter. The rebuild code moves into a SetGripper method that Gripper's setter calls. It returns early when the item is already the requested gripper. I could instead have the getter copy the item back into mGripper, but that keeps both copies and still needs a guess about which one wins. Since the getter no longer rebuilds anything lazily, I probably need to check that nothing depended on that side effect.

A test should open the panel on GripperBC and set its Gripper to one catalogue gripper, then back to another. Each time it should check that the cell, a fresh panel and the BCupGripConfig all hold the same instance. It should also check that the leaky-cup count matches the chosen gripper and that no step's robot pose has broken IK.